When a quick fix is created successfully but then throws while its target is being set up, the repository still offers it, only half initialised. Such fixes should be left out of the offered quick fixes, just like ones whose factory throws, so users never see a broken fix.

Today TryCreateQuickFix swallows every exception, but its empty catch lets execution fall through to returning quickFix. A throwing factory gives null, yet a throw after creation, for example from SetTargetFromObject, returns the partly set-up fix. The doc comment even describes this split. That is the bug: a fix that cannot find its target ends up in the list from GetQuickFixes. Returning null from the catch treats both failure points alike. That beats special-casing the setup call, and it fits the existing "null means not applicable" contract. The summary comment has to be rewritten so it states that any exception yields null.

For the test I register a quick fix under ApplyQuickfixTo(typeof(IOException)) whose constructor succeeds and whose SetTargetFromObject throws. I then ask for fixes for an IOException message and assert that only the repository's usual fixes, "Erster" and "Datei", come back, in that order. The throwing fix must not show up.